The coin-flight animation in TravelTo keeps its DOTween move tween in a variable called `tw`, which tells a reader nothing. The same vague naming shows up in neighbouring UI scripts, such as a second zoom tween that is just numbered and a generic `vector2` local. We want these locals renamed so each name says what the value holds. That makes the tween callbacks easier to follow and maintain. Behaviour must not change at all: the same flight, timing, bulge and callbacks.

Right now TravelTo builds a DOMove tween with Ease.OutSine on unscaled time and stores it in `tw`. It then attaches OnComplete, which fires the final callback and destroys the coin. It also attaches OnUpdate, which reads `tw.position / duration` to drive the perpendicular bulge and to fire midCallback once past 0.5 and almostCallback once past 0.8. The name `tw` appears at every one of these places. Inside the closures that read `position`, nothing tells you which tween is being sampled.

I'm renaming it to `moveTween`, since it is specifically the DOMove. I considered also pulling the repeated `position / duration` into the existing `pct` local for the threshold checks. I'm holding off because that changes more than naming, and this pass is meant to be rename-only. The closures capture the local by reference either way, so renaming has no effect on capture or on when callbacks fire. I have to catch every use, including both threshold checks inside OnUpdate, or it won't compile.

The same cleanup applies elsewhere. In the main menu zoom code, `zoomTween2` becomes `zoomScaleTween`, `vector2` becomes `targetPosition`, and `animator` becomes `chestAnimator`. Other files probably need a look for the same pattern. There's no new behaviour for a test to pin down. Checking that the project compiles is the main test. After that, a quick playtest should confirm coins still arc, fire mid and almost callbacks once, and get destroyed on arrival.